Enemy camps on normal stages need to pick which unit to send by each unit's ratio, but the shared helpers only give a random float from the game's Well512 sequence. Integer picks from that same sequence are wanted, along with shuffling and joining arrays.

Today the helper class has one random function, min + (max - min) * (Well512.Next() / 4294967296f), which returns a float. Casting that to an int for an index is risky. The division is done in float, so a large Next() can round up to exactly 1 and land on max, which should not happen. I want an int helper with both ends included. It should take Well512.Next() modulo (max - min + 1) and add min. It should draw from the same sequence, probably so stage play stays tied to the game's seed. The modulo leaves a tiny bias for small ranges, which I accept. A reversed range is the caller's problem. The weighted pick calls it as Rand(0, total - 1), which is fine only because zero-ratio units are filtered out and the empty case returns early.

Shuffle is a Fisher–Yates on a clone, so the caller's array stays untouched. Arrays of length 0 or 1 come back unchanged. I am also adding the array concat helper; its callers probably sit elsewhere and still need a check.

Tests should pin down:
- Rand(n, n) always returns n.
- Rand's results stay within both bounds.
- Shuffle keeps the same elements and leaves its input unchanged.
- Concat keeps order and handles empty arrays on either side.